Two problems come up when completing a task through this command. If starting the task succeeds but ending it fails, the command still reports success, and the task is left started. Separately, for a repeating task, typing anything other than a number into the "how many days until next time" prompt crashes the command, and so does leaving it blank or cancelling. The command should report failure when ending fails. Any answer that is not a number should simply mean "do not repeat", the same as "0".

In the main flow, the command gets the next start time, calls startTask, then endTask. When endTask returns false, the else branch returns true, so the caller sees success even though the task stays started. The comment above it says this outright. Returning false matches the sibling branch for a failed startTask, so I'm flipping that return and rewording the comment. I'm not adding any rollback of the start here. Whether something should undo it probably needs a separate look.

In repeatCheck, the answer from form.showInputBox goes straight into int.Parse whenever it isn't exactly "0". A blank answer, a non-numeric one, or whatever a cancel returns throws. I'll parse with int.TryParse and treat a failed parse like "0": skip the date shift and the insertion of the next instance. I prefer this to re-prompting in a loop because it matches the prompt's stated "0 means no repeat" and stays consistent with the same prompt in the other commands, which get the same TryParse treatment. The ordering comment about fetching getMaxTaskID after any earlier insert is still correct. Tests should check three things: endTask failing gives false; a blank, non-numeric or cancelled answer inserts no new task and doesn't throw; a valid positive number still shifts DoDate and inserts the next instance.